The battle HUD's weapon handling no longer builds cleanly. Wherever it refers to the weapon table row type by its short name (the sniper and rifle data fields, the loads from the "weaponData" cache and the reload handler), the reference is now ambiguous or points at the wrong type. Weapon rows must keep coming from the weapon data table and be handed to the avatar's sniper and rifle setters as before. Until this is fixed the battle scene cannot compile, or its weapon data may silently end up empty.

MainUI keeps two fields, sniperData and rifleData, typed with the bare name WeaponData. When the HUD starts up it loads Hash<WeaponData> from the "weaponData" cache, works out the back and hand weapon ids from the save slots, and casts GetDataByID results with "as WeaponData". OnReloadDate does the same, with rifle id 7 also switching the sniper to id 15. AvatarController's SetSniperWeapon and SetRifleWeapon now take ShootGame.Datas.Weapon.WeaponData, which names the table row type explicitly. So the short name probably collides with another type called WeaponData that is also visible in this file. That either stops compilation or binds to the wrong type, and then the "as" casts quietly give null.

I'll write the fully qualified name in every place: both fields, both Hash loads and all four casts. A file-level using for ShootGame.Datas.Weapon would not remove an ambiguity with another imported or global WeaponData. An alias would work, but the full name matches what AvatarController now uses and makes the intended type obvious at each call site. The field types have to change along with the casts, or the values handed to the avatar setters would not type-check. Other files that still use the short name need a look too.

A test should check that after the HUD initialises, sniperData and rifleData are not null for valid saved slots, including the sniper id 18 case. It should also check that OnReloadDate(7) sets sniperData to row 15 and rifleData to row 7, and that OnReloadDate with any other id leaves sniperData as it was. Passing these values to SetSniperWeapon and SetRifleWeapon should compile and set up the weapons.